The list painting code hard-codes a 90-pixel row height in its top cutoff and separator line, even though a row-height field exists. Changing that field would misdraw rows and separators. Painting should follow the configured row height consistently.

In OnPaint, each item's vertical offset is computed as i * ItemIntervalY - CurrentY, so positioning already uses the field. However, rows are skipped when interval <= -90, and the separator is drawn at interval + 90, both literal values. The doc comment on ItemIntervalY even warns that these spots assume 90. If someone changes the row height, the separator would land in the wrong place and rows partly visible at the top could be culled too early or drawn when fully off-screen.

I'll replace both literals with ItemIntervalY and drop the caveat from the comment, since it no longer holds. The 660 bottom cutoff and the 480 line width describe the visible area rather than row height, so I leave them alone, as I do the text offsets such as interval + 27, which are probably tuned to 90 and still need a look. With ItemIntervalY at 90, output stays identical. A useful check is to render with a different row height and confirm that separators sit at row boundaries and the top row scrolls off cleanly.